Mitred cable-tray bends get their setback from a hard-coded cheek length, while mitred rectangular duct bends use the shared mitre cheek setting. Mitred tray bends should follow that same shared setting, so the two stay consistent and changing the cheek changes both.

In the setback calculation, a tray bend whose kind is MepTrayBend.Mitred computes MitreSetback(size, incoming, outgoing, 50) divided by the tangent of HalfTurn. The rectangular mitred branch a few lines down does the same computation but passes MitreCheek. The literal 50 therefore diverges silently whenever MitreCheek is anything other than 50, and the tray geometry no longer agrees with the duct geometry or with whatever the user configured. I'll pass MitreCheek in the tray branch too. That keeps the formula in one shape rather than adding a separate tray-only cheek value. The radiused tray path, size/2 plus either the radius or size/2, stays as it is.

This is part of replacing magic numbers with named values. The page-frame code in another file is doing the same thing for its A3 dimensions. A test should set MitreCheek to something other than 50 and check that a mitred tray bend and a mitred rectangular bend of the same size and angle give identical setbacks.